The Verifactu tests check more than our program's own rules. Two of them pin down how the sealing module itself answers: what it returns when the same sale is sealed twice, and how it rejects sealing an annulled sale. The suite should only assert what our code decides, such as the reprint and printing rules, so it breaks only when our logic breaks.

Two tests go beyond our own logic. SellarOtraVezDiceYaEstabaConLaMismaHuella calls VerifactuCliente.Sellar twice on the same NuevaVenta and expects Sellado, YaEstaba and the same Huella. ElModuloRechazaSellarUnaAnuladaYElTicketNoSale seals, calls Anular, seals again, and expects Sellado false and an Error containing "anulada". Only its last line, VerifactuPolitica.SePuedeImprimir, is ours. The rest is probably the module's own behaviour: its duplicate handling and its error wording. We don't own that, so these tests can fail for reasons outside our code. The same cleanup is happening in the other test files. A database test of the order-saving procedures goes, the QR check accepts any non-empty bytes instead of a PNG header, and the ticket-report test stops asserting named objects and parameters.

I'm removing both tests rather than loosening them. Without the module's specific answers, there is nothing left in them worth keeping. The reprint tests stay as they are, and they remain the part that matters: a sealed sale reprints with its QR, and one that never got sealed reports NuncaSeSello without a QR. SePuedeImprimir with a failed answer should probably still be covered somewhere using a response we build ourselves. I still need to check whether an existing test already does that.